Several scheduling and folder enums carry two names for the same value. For example, `ItipActionType.Accept` equals `ReplyAccept`, `Confirm` equals `Request`, and `ReplyDelegated` equals `ReplyDelegate`. Callers mix the two spellings freely. Code that compares or switches on these values is hard to read, and a search for one spelling misses the other. When a value is printed, which name appears is unpredictable. Each value should have a single name, with the iMIP handling, CalDAV invitation cleanup, scheduling item logic and folder controls all using it. Behaviour should stay exactly the same.

Today the `ItipActionType` enum defines `Accept`, `Decline`, `Tentative`, `InProcess`, `Completed`, `ReplyDelegated` and `Confirm` as aliases of `ReplyAccept`, `ReplyDecline`, `ReplyTentative`, `ReplyInProcess`, `ReplyCompleted`, `ReplyDelegate` and `Request`. This iMIP code uses the short aliases when it decides whether to queue an attendee reply mail and when it picks the reply subject in the switch. The same condition already uses canonical names such as `ReplyCompleted`, `ReplyDelegating` and `Refresh`, so a single expression mixes both styles. When the store for an incoming event or to-do is chosen, the code asks for `SpecialFolderType.Calendar` and `SpecialFolderType.Tasks`. The folder tree controls use the same names, plus `FolderType.EventFolder` and `FolderType.Tasks`. These are probably aliases of `DefaultCalendar`, `DefaultTasks`, `Event` and `Task` in the same way, but I still need to check their enum definitions.

The aliases themselves are the source of the trouble. Because they share underlying values, the compiler treats `Accept` and `ReplyAccept` as identical. A switch that names both would fail to build. `ToString` on such a value can return either name. Grepping for `ReplyAccept` misses every place written as `Accept`. I could mark the aliases obsolete and leave them in place, but that keeps two spellings alive indefinitely. I will delete them from `ItipActionType` and move every caller to the canonical member. The compiler then lists every remaining use, which gives a complete sweep rather than a best-effort one.

Semantics must not drift. In the scheduling item, the mapping from attendee part status to action keeps its current targets, only under the canonical names: NeedsAction still maps to the accept action, for instance. `Confirm` becomes `Request` in the organizer paths, in the filter that needs two attendees when the user is an attendee, and in the sequence bump. The CalDAV `RemoveInvitations` check keeps the same six action values. In this file, the fallback to the fallback account's folder keeps `false` for the account lookup and `true` for the fallback lookup.

One thing I have to check before dropping the names is whether any of these enums are persisted or parsed by name, for example through settings, serialized actions or `Enum.Parse`. Stored text such as "Accept" or "Confirm" would stop parsing once the alias is gone. Numeric storage is unaffected, because the values themselves stay the same. Localized resources keyed by enum name need the same check.

Tests should confirm that each attendee part status still produces the same action value. Each reply action should still select the same subject resource. An incoming event should land in the calendar store and a to-do in the tasks store, using the fallback account when the mail account has no such folder. Organizer edits should still raise `Request` and bump the sequence.